The static state in ApiFhirUtility sits in fields whose names are unclear: the FHIR base address, the last error message, the base path and the SalutePersonale logger. Every FHIR call site across the utility and service classes builds its RestClient from the unclear base-URL field. These fields should read as what they hold, so that the FHIR call code is easier to follow and review.

The partial class ApiFhirUtility declares xHwbMvICfB, which is the FHIR base address. Each FHIR method creates a new RestClient and passes new Uri(xHwbMvICfB) as its BaseUrl. It then adds a JwtAuthenticator built from the caller's token and a 60000 ms timeout. In this file, three methods do this. Sv3bQekB2N holds the last RestSharp error and is returned by GetLastError. BTlb5P5Hdy is the SalutePersonale used for logging. vjwb6STmO9 is the base path. I am renaming these to FHIRBaseURL, LastError, oSalutePersonale and BasePath.

This is a rename only. I am not pulling client construction into a shared helper, even though the repeated setup invites one. A helper would change structure across many files, and here the goal is readable names with no change in behaviour. Because the class is partial, every file that references these fields has to move together, or the build breaks. The public oSalutePersonale field may also be set from outside the class, so its callers still need checking. No runtime behaviour changes, so the test that matters is a clean compile plus one existing FHIR call still reaching the same base URL.